The network layer's ProtocolResultType enum is being reworked, and one of its members has a new name for the network-failure result. This view's result handler still switches on the old name. It needs to follow the new name so the project builds and network failures keep being reported to the user as an exception.

Right now this handler switches on the result type. For Timeout, Exception and Canceled it raises failProcess with a RequestExceptionEventArgs that pairs a RequestExceptionMessage with the same ProtocolResultType value. The enum's network-failure member is becoming NetException. Other handlers in the app also move from OK or Handled to Success. So the Exception case here no longer compiles. The simplest fix is to point both the case label and the args at NetException. I keep RequestExceptionMessage.Exception as it is, because that enum is not being renamed, and the user-facing message should not change.

I could add a default branch or a mapping helper, but each handler in these views follows the same per-case pattern, so a direct rename keeps them consistent. Every other handler that uses the old member needs the same edit, and that probably includes ones I haven't gone through yet. A test should check that a NetException result still fires failProcess with the Exception message and the NetException type.